The `Interaction` class names things in ways that don't match what they are. Its doc comments still call the walk "the island". The tuple element holding each command's full pick path is named `Candidates`, even though the list of such tuples is itself `_candidates`. This makes the narrowing logic hard to read. The names and comments should say what the values are, with behaviour unchanged. This is part of a wider naming cleanup across the codebase.

`Interaction` keeps `_candidates`, a list of tuples pairing each still-reachable command with its whole pick path. The path element is named `Candidates`. So when the pick step narrows the walk, it reads `c.Candidates.Count >= path.Count && c.Candidates[path.Count - 1].Equals(pick)`, and the completion check uses `c.Candidates.Count == path.Count`. A candidate seems to own a list of candidates, but that list is really the sequence of `Pick`s leading to the command. The class summary and the `_root` comment also refer to "the island", a term the type doesn't use anywhere else.

I'll rename the tuple element to `Picks` everywhere the tuple type is spelled out: the field declaration, the private constructor's parameter type, and the two lambdas in the pick step. I'll also change "island" to "interaction" in both comments. I'm keeping `_candidates` as the field name because it matches "offers its candidates" in the summary. Tuple element names are compile-time only, so the ordering, the `done.Count > 1` throw and the narrowing behaviour all stay the same. Anything outside the class that builds or destructures these tuples by name still needs a check, but the field and constructor are private, so the change probably stays inside the class. Existing tests of pick narrowing and completion should pass unchanged. No new test is needed beyond confirming the build.